In the bullet-spawning code of Game_Gun, the world position where a bullet appears is stored in a variable called mouse_pos. It is really computed from scaled view coordinates, not from the mouse. The misleading name confuses readers. The variable should be named for what it actually holds.

This method turns viewX and viewY into screen space. It scales them by widthRatio and heightRatio, which compare Screen.width to 1280 and Screen.height to 738. It then calls worldCamera.ScreenToWorldPoint at depth 10 and stores the result in mouse_pos. That position goes only to gun.bullet.Spawn along with the rotation built from angle. Nothing here reads the mouse, so the name implies an input source that does not exist. Someone debugging bullet placement could easily go looking in the wrong place.

I am renaming the local to spawnPos, which says what it is used for. It is a method-local variable, so only its declaration and its one use inside this method need to change, and behavior stays identical. No test needs new coverage. The existing check still applies: bullets should spawn at the same scaled, camera-projected point as before.